The payroll calculation classes reach the shared global parameters (gPARAMS02) in inconsistent ways. One file spells out the full namespace path for every use, others go through MOD_GLOBAL. That ties each reference to wherever the parameters live today, adds noise to already dense formulas, and means any move or rename has to be chased through every calculation by hand. All of these classes should refer to the parameters the same plain way. Sunday premium, vacation premium and the 30-day exempt limit must keep producing exactly the same totals, exempt and taxable amounts.

In this partial class of CLS_CRYSTAL_TORTANOR, every read of the global parameter record goes through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The Sunday premium for concept 19 reads it for PrimaDominical. The exempt limits choose between UMA_Diario and SalarioMinimoDf through it: one per Sunday for concept 19, 15 days for concept 21, 30 days for concept 30. The exclusion checks also read NoPagaPrimaDominicalTT, NoPagaPrimaDominicalDepto and NoPagaPrimaDominicalPuesto through it. Related classes such as CLS_BELRETRO_fin, CLS_CRYSTAL_MOS and CLS_SOLRADOR use a shorter MOD_GLOBAL.gPARAMS02 form for the same fields.

The problem is not in the arithmetic. It is that each call site hard-codes where the parameter object lives. With two qualification styles across the calculation classes, a change to the root namespace or to the module hosting gPARAMS02 breaks or misleads these files one by one. The long prefix also hides the formulas. A line like Cap2 × SueldoDiario × PrimaDominical becomes hard to read when half of it is namespace.

I want every reference to be plain gPARAMS02, in this file and in the sibling classes, so the compiler resolves it through normal module-member lookup. A project-wide import alias or a local helper property that wraps the parameters would also remove the prefix, but each adds a new indirection that every class would have to adopt. VB already brings module members into scope unqualified when their namespace is reachable, so the bare name is the least machinery. Before relying on that, I still need to confirm that gPARAMS02 actually resolves from this file's namespace, and that the project imports or containing namespace make MOD_GLOBAL's members visible.

The main risk is binding. An unqualified name binds to the nearest declaration. If CLS_CRYSTAL_TORTANOR, any of its other partial parts, or a base class declares a field, property or local called gPARAMS02, the bare name silently picks that up instead of the global record. The same goes for a second module anywhere in scope exposing a gPARAMS02, which would make the name ambiguous or, worse, bind to the wrong one. I'll search the project for other declarations of that name before touching anything.

Behaviour has to stay identical. The Cap2 path for concept 19 still runs before the exclusion lists and the rest-day check. The comma-wrapped InStr matching still needs lists that start and end with a comma. IIf still evaluates both branches, which is harmless here because they are plain reads. The 15-day and 30-day multipliers and the text comparison on the remaining concept-30 exempt amount are untouched. Only the path to the same object changes. That also holds in the other classes, where the same replacement of MOD_GLOBAL.gPARAMS02 goes through the concept 10, 17, 18 and 19 exempt amounts and the NoPagaFondo checks. Anything else still qualifying the parameters should be brought in line the same way.

A test should first confirm the project compiles with no ambiguity warnings on gPARAMS02. It should then pin down results against known parameter values. Two Sundays at a daily wage of 400 with PrimaDominical 0.25 should give 200. A daily limit of 100 should make that fully exempt, while a 250 total leaves 50 taxable. A worker whose type appears in a comma-wrapped NoPagaPrimaDominicalTT list should lose the Cap1 premium. Toggling Exento_UMA should switch the concept 21 limit between 15 × UMA_Diario and 15 × SalarioMinimoDf.